Ending a run does not fully stop obstacles. Lasers and missile warnings keep spawning after the game is over. The giant helicopter also never appears on its own schedule during play. Stopping should halt every recurring spawn, and the giant chopper should show up regularly while a run is active.

StartObstacles sets up two InvokeRepeating calls, one for CreateLaserObstacle starting after 5 seconds and one for MissileWarning starting at once. It then starts a coroutine for each entry in Obstacles. StopObstacles only calls StopAllCoroutines. The existing comment admits the problem: invoke repeats are not coroutines, so both keep firing after a stop. The fix is to also call CancelInvoke in StopObstacles. The parameterless form clears every pending invoke on this component, so I don't have to list each method name, and any repeat added later is covered too. That matters now because I am adding a third repeat, CreateGaintHelicopter. Its first delay and its interval are both GaintChopperFrequency, so it does not fire at time zero. The stale comment goes.

Other things to check. CreateGaintHelicopter and GaintChopperFrequency must exist on this class with those exact string names, because a typo is only caught at runtime. CurrentMissileFrequency is read only once when the repeat starts, so a later change to it won't change the interval. Start followed by Stop and then Start again should not stack duplicate repeats. A test using the scene builder should start obstacles, stop them, advance time past every interval, and assert that no lasers, warnings or giant choppers appear.